When a single PoP goes unhealthy, the incident correlator opens an incident labelled as a global PoP loss, even though only one PoP is affected. This overstates the scope to anyone triaging. Per-PoP incidents should be classified as a degraded PoP.

In AtlasIncidentCorrelator, each PoP's handling looks up an open incident by IdAtlasPop. It then scores confidence and computes severity using AtlasIncidentClassificationKind.GlobalPoPLoss, and stamps that same kind on any new AtlasIncidentEntity. The work is scoped to one PoP, so "global" is simply the wrong label. The fix is to use PopDegraded in all three places: the scorer call, the severity calculation and the entity's ClassificationKind. That keeps the recorded kind matching the kind that confidence and severity were computed for. Changing only the stored label would leave severity tuned for a global event.

The comment above the scoring says severity comes out as 3 for every incident at confidence 0.7. That was worked out for GlobalPoPLoss, so I need to check what _severityCalculator returns for PopDegraded and update the comment if the number changes. I should also check whether the branch that updates an existing open incident refreshes its classification. Rows already opened as GlobalPoPLoss probably keep that kind until they close. Related enum storage is being reworked alongside this, so the "pop_degraded" string mapping needs a look. A test should pin that a newly opened per-PoP incident carries PopDegraded, confidence 0.7, and the severity the calculator gives for that kind.